Two test classes each carry their own copy of the steps that copy a sample file into the working directory and open it in the input editor, as File > Open would. The copies have already drifted apart, so the steps should live in one shared place that both classes use.

Today EditorTests has a private ApriCampione. It copies the named sample from CartellaProgrammi() into the working directory, sets FileAperto and FileSemplice, calls ApridatiGEO, then ZoomTutto, and refreshes Finestra. EditorHubTests.Aggiungi repeats the same steps inline but ends with Application.DoEvents instead of a refresh. I am moving the helper into the shared TestSupport module and making it public. Both classes then open samples the same way, and a later fix only has to be made once.

The module cannot see the test classes' Finestra or Cartella fields. So it names DFEAIn.ModDatidemo and DFEAIn.ModVisual members in full, reaches the form through My.MyProject.Forms.FEAInput, and builds the path from Environment.CurrentDirectory. That is probably what Cartella holds, since File.Copy writes to a relative name, but I need to confirm it. Aggiungi still calls Finestra.Show before opening the sample, and now gets a Refresh rather than DoEvents. The existing editor and hub tests should keep passing, especially the ones that count drawn pixels after a sample opens.